The GST rates report lists each item's rate but never points out an item whose GST % differs from the rate most items in its group carry. Such an item is probably mis-keyed, so it should be flagged with a short message naming both rates. The report method should also follow the usual async naming.

Today ItemRates opens a db, reads the store and builds a nine-column ReportTable. Only the item count is filled in the totals. Nothing compares an item's TaxRate with the rest of its category, so a wrong GST % sits unnoticed among the rows. I want a small pure static helper that takes a Product and a map from category id to that group's usual rate. It returns a message or null. Keeping it separate from the query means the "usual rate" can be worked out once per report, probably from grouping the products already loaded, and the per-row check stays trivial and testable.

The helper must return null when the item has no CategoryId, when the group has no entry in the map, or when the rates match. The message uses Pct for both rates. If the Category navigation isn't loaded it falls back to "its group". I'm renaming the method to TaxRatesAsync, so callers still need updating. Tests should cover a mismatch message and each of the three null cases.